The date-range test only covers valid input. Nothing checks that a Background range with no start date is refused with the "You must select a Start Date." message instead of being saved or throwing. That should be covered, since date input is being hardened.

The test opens the date-range form through InDateRanges and sets a Background range of 03/15/2019 to 09/16/2019. It unchecks the Chloride node, sets an Overall range, and then compares the saved text with an expected per-well listing. Every call it makes uses good dates, so the missing-start-date path is never run. The form code is moving from parse-and-throw to error dialogs: float.TryParse for the cutoff, a check that clbDates has at least one item, and int.TryParse for the range. Whether the form already checks for an empty start date still needs a look.

I will add one call, Set with a null start date, before the valid Background call. Afterwards I will assert that TheProgram.Dialogs contains "You must select a Start Date.". I leave the saved-text expectation as it is, so a refused attempt must not change the output. Because the valid call that follows sets the same group, that expectation only weakly shows that nothing partial was kept.